After the game starts, players get no daily reward reminder. The notification manager schedules it when it first loads, but clears every notification right after, so the reminder never survives start-up. It should still be pending once start-up finishes, so players are reminded to come back.

In LocalNotificationManager, Awake schedules the daily reminder. Start runs after Awake and calls ClearAllNotifications, which cancels everything, the reminder included. Its own doc comment says this: CancelAll also drops the daily reminder Awake just scheduled. The cancel-all on start is probably there to wipe stale notifications from an earlier session, so I want to keep it. I could move the scheduling out of Awake, but the simplest change that respects the order is to call SetDailyRewardNotificationMessage again in Start, right after ClearAllNotifications. Whether the Awake call then still serves any purpose needs a look. I'll update the doc comment too.

In the start-up test, once the HUD texts show, I'll check the host log. The last "notification: setLocalNotification 111 " entry must come after the last "notification: CancelAll" entry. Comparing the last indexes pins the order, because a reminder scheduled only before the cancel would fail. I'm inferring that 111 is the daily reminder's id.